The drag component that moves details from the detail list onto car craft sockets carries XML summary comments on the class, on CallClickClonedItem and on ScrollList. These prose descriptions can fall out of step with the code and with the slot types they name. The comments should go, and drag, list-scroll and selection behaviour must stay exactly as it is.

UIDragComponent has three summary blocks. The class summary explains long-press copy dragging, short-press list moving through IsMoveList, and the DropSlot / CarDropSlot sockets calling CallClickClonedItem. The second says CallClickClonedItem selects the original item. The third says ScrollList moves the list content along the axis where it overflows its view. None of this affects compilation or runtime. The class-level text names types that live elsewhere, and it describes press-timing rules, so it can easily go stale. The method names and bodies already show the intent. CallClickClonedItem, for example, resolves `original` or falls back to `this`.

I could rewrite the comments instead, but the aim is to drop this commentary. Rewriting would only move the staleness risk somewhere else. So I delete only the comment lines and leave every signature, field and method body alone. No new test is needed. The project should still build, and the existing long-press copy, short-press scroll and slot selection flows should behave as before.